When someone edits an outgoing invoice (NFe) and removes every installment from the payment grid, saving leaves the old installments stored in the database. The saved note then still carries a payment plan the user deliberately cleared. On an edit, an empty installment grid should leave the invoice with no stored installments, so the saved data matches what the user sees.

Right now the save routine only touches installments inside the branch for `GridParcelas.RowCount > 0`. There it calls `ExcluirParcelasNotaFiscalSaida(_CodigoNFe)` and then re-inserts each grid row through `IncluirParcelaPedidoVenda`. When the grid is empty, nothing happens to the stored rows, so clearing the grid during an edit has no effect. The fix is an else branch that deletes the stored installments when the grid is empty and `_EnuAcao` is `Acao_Alterar`. I also need to update the comment, which currently says an empty grid leaves the stored installments unchanged.

I'm limiting the new branch to the edit action. I don't want to delete unconditionally when the grid is empty. On an insert there is nothing stored to remove. On a delete, `ExcluirNotaFiscalSaida` runs right afterwards, and whether it cleans up the installments itself still needs a look. The existing non-empty path, which also runs on delete, stays as it is. A test should edit an NFe that has stored installments, clear the grid, save, and confirm none remain. It should also check that edits with rows still replace the installments, and that inserts and deletes behave as before.